The area-page validation only checks fertiliser entries that currently have a row in the area grid. An entry without a matching row, such as one not yet bound or not shown, is skipped, so a zero area, an area above the crop area, or a closed-period date can go unreported. Every entry should be validated. Row markers should still appear wherever a row exists.

Right now the loop walks `gridArea.Rows` and casts each row's `ListObject` to `FertExtension`. So the set of validated items is whatever the grid happens to hold, not the data the page saves. The page-level `AddError(Page.Area, ...)` messages and the `nvzWarning` count follow the grid's contents. The sibling form relies on the zero-area rejection to keep the save's area total from being zero, and it has the same shape, so it needs the same fix.

I'll drive the loop from the backing collection, `this.ferts`, and look up each item's row by matching `ListObject`. When no row is found, the `ValidationItem` errors and the closed-period count still apply. Only the `gridArea.AddError` cell markers are skipped, each behind a null check. The existing `ClearErrors("Errors")` at the top stays as it is. The other form does the same over `crops`, using `ReferenceEquals`. Here the match casts `ListObject` and compares with `==`, which I probably want to keep as a reference match. The linear row search per item is fine at these sizes. A test should put an entry with zero area in the collection but not in the grid. It should then assert that the "Please enter the area applied" page error is raised and that nothing throws. A second test should check that an entry in the closed period is counted even without a row.